Two behaviours have no test coverage: the credits roll and the ways a player leaves a scene. A timing regression in either would go unnoticed. I want tests that pin down how the credits panel cycles through its formats, how it reacts to a language change, and when it locks the exit button. They should also fix exactly when each exit path quits the app or loads its scene. That covers the exit game action, exit level, the menu loading screen, reloading a paused level, and end-of-book pages. Finally, they should check how the in-game exit panel unlocks its buttons in turn and how cancelling it behaves.

These behaviours all depend on timers. They are the kind of thing that breaks quietly when someone changes a coroutine delay or swaps scaled time for real time. The test file already drives a host clock with Host.Run and builds scenes with helpers such as Off, Make, Child, Asset, Tr, Set and Gameplay. I want to add two scenario tests, S8 and S9, after the existing S7-style card-unlock test. I will reuse those helpers and not invent new infrastructure.

For the credits I wire a ControlCreditPanel with a CreditBox that has a names target and a logo target. It gets two formats: a names credit and a logo credit with TimeUsedForLogo of 4. Right after activation the names box should show and the exit button should be usable. The text should read "Programming" and the names should be joined with a trailing newline each, "Ana\nLuis\n". Shortly after three seconds the box animation's Quit trigger should be set, and the "timeRemove" of 0.3 should hide the names. After the CreditBoxClosingTime of 0.5 plus some slack, the logo appears and the exit button and its text are locked. My understanding is that the panel locks them for logo formats, and I should confirm that against ControlCreditPanel. I switch the language to Spanish during the logo. Once the logo time and blackTimeAtEnd have elapsed, the roll should wrap to the first format and now read "Programación". Checking just before and just after the wrap boundary, 5.8 and then 0.2 more, catches off-by-one changes in the waits before it.

For exits I count "Application.Quit" messages in Debug.Messages and record scene names through SceneManager.sceneLoaded. ExitGame shows its fade at once and quits after timeRemvoe. The odd spelling is the field's real name, so I keep it. ExitLevel picks its text by progress. At State 0 it offers to quit the app and LoadLevel quits after timeoutLoading. At State 1 it offers to go back to the menu and loads MineMenu. That destroys the level root, which I check with Assert.False(level). The text must follow the language object, so I set Spanish before calling SetTextContent.

The menu case uses FlexBridgeTowerCtrl with TestingFlex set. The loading screen's onEnable should fire once, and the level loads two seconds later. ReloadScene is the paused case. With Time.timeScale set to 0, the reload must still happen after one real second. That is the main reason to test it, because a switch to scaled waiting would hang forever. I restore timeScale afterwards so later tests aren't affected. LoadSceneEndPages should leave its fade off and load after its timeout.

Last is the in-game exit panel. I give the Gameplay UI long intro timings so it doesn't interfere. Activating the panel should show the logo right away. The exit button should unlock after 0.5, and the cancel button 0.3 later. Cancelling should set the animator's "Quit" bool and lock both buttons within the 0.2 exit time. Calling RemovePanelTimeLine directly, standing in for the animation event, should hide the panel and bring back the base shade. I assume the base shade returns because the intro replays, and that needs a look in UiManager.

No production code changes here. The risk is only that my reading of some waits is off. The bracketing asserts will show that quickly. The scene and quit bookkeeping carries across the sub-scenarios in order, which is why the later asserts use cumulative counts.